The routing read-back test only proves that the header row comes back: id, code, name and remarks. It never checks that GetRouting also returns the routing's versions, their steps and each step's operations, so a regression in loading the nested data would go unnoticed. The test should cover the whole routing tree as the caller receives it.

Right now GetReadsTheRoutingBack clears MROUTINGOPERATION, MROUTINGVERSIONDETAIL, MROUTINGVERSION and MROUTING itself. It then inserts two bare MROUTING rows and asserts only on the top-level fields of the deserialized RoutingDTO. Because no version, detail or operation rows exist, RoutingVersionArray is never exercised. To check the nested read I need fixture data for all those levels. The class probably already has a SetUp helper that seeds routing 1 (SH1, Shaft turning) with a version, steps and operations. That needs a look, but if it exists I should call it rather than copy its inserts into this test. Hand-written inserts here would drift from the shared data.

The test gets a clearer name and keeps the header assertion. It then takes the single version and asserts the detail rows in order as "1 S1 Turning 2.5" and "2 S2 Grinding 1". Each row joins RoutingVersionDetailSlNo, Stage, ProcessName and ManufacturingLeadTime. The first detail's RoutingOperationArray should give exactly "FACE 40" from OperationCode and RoutingOperationRate. Using Single() pins that there is exactly one version. Comparing whole sequences pins the order and catches extra rows. Decimal formatting matters: 1 must come out as "1" and 2.5 as "2.5". The tests may run under a non-English culture, so that formatting needs checking too. Select and Single need System.Linq, so the file's usings should be checked for it.